Two tests run against the drain system-diagram model and should leave the suite. One checks that FilterTheSelectedCommand selects element 203. The other checks that VerticalPipeIsoCmd names its drafting view "W -  (系统图)". The other riser-diagram tests in the class, such as the elevation-label one, stay.

Both tests open systemdiagram-drain.xml. The first runs FilterTheSelectedCommand through VelbeNexJobs.Run and asserts that id 203 is among the selected element ids. The second runs VerticalPipeIsoCmd with RunClosingDialogs and an empty list. It then expects exactly one ViewDrafting, named "W -  (系统图)". That expected name has a double space after the dash, so it probably locks in an empty part of the name rather than behaviour anyone means to guarantee. The first test pins one magic id for a tee, which is also fragile. I am deleting both rather than rewriting their assertions, since I have no settled expectation to put in their place.

The other tests in the class still open the same model, so Open and the model file stay. I still need to check whether System.Linq and the List import are used elsewhere in the file before touching any using directives. No new test is needed. The elevation-label test that follows should still build and pass unchanged, and I will run it to confirm.